The Calnoren HPLC instrument class no longer builds against the updated shared panel contracts. The instrument interface now expects instruments to be able to connect over an existing client connection and to resend their data. Device info also needs a third value. The Calnoren instrument should compile and behave as before, without claiming to support connecting over a shared connection.

The shared Panel.Common contracts have moved. Some types now live in a Modes namespace. The instrument contract now has a Connect overload that takes a Client, plus a ResendData method. The DeviceInfo constructor takes a third argument after the category. This Calnoren class builds a fallback ParamInfo in AddParam with new DeviceInfo(deviceId, DeviceCategory.Unknown), which no longer matches the constructor. It also lacks the new members. The EasySep base handles its new Connect(Client) by throwing NotSupportedException, and I follow that pattern here. This instrument opens its own client in its existing Connect path and has no way to share someone else's connection, so silently accepting one would be wrong. ResendData can be a no-op for now. The data gets sent through param assignment, and nothing here buffers state worth replaying. That is probably worth revisiting later.

For DeviceInfo I pass string.Empty. That is only a placeholder for the fallback info, since GetInfo replaces Info right afterwards. I also add the Modes using so the moved types resolve. A test should check that AddParam still creates and registers params, and that Connect(Client) throws NotSupportedException.